The big-damage step of this skill calls `_SetSkillHitEffect` with named arguments the method does not take: `preScaleChrops`, `useStatus`, `effLoopTime`, `manualBlurSpot` and `hitEffStayBottom`. As a result the battle sequence code does not build. The skill needs to compile again and to show its hit effects on three sets of characters: the main target, the sub target and every bystander it knocks back. Each effect should use the same half-second loop and carry the weak-point flag and the skill user's status.

Right now the main-target and sub-target hits, plus the per-bystander hit inside the `hitTargetList` loop, all call `_SetSkillHitEffect` with a keyword-style argument list. That list does not fit how the method is called elsewhere in `SeqBattle`. Other call sites, such as the Xmas bazooka shock-wave hit and the wall-bounce hit, pass the arguments in this order: skill id, character id, position, loop time, an `isChrBase` bool, the weak-hit bool, then the status. None of the names used here appear among them, so these three calls probably fail to resolve.

I'll rewrite all three calls positionally in that order. The loop time stays 0.5f, `isChrBase` is false, then come `execInfo.isHitWeak` and `execInfo.skillUseStatus`. The current code passes `manualBlurSpot: false`, but it has no counterpart in the signature. I'm choosing false for `isChrBase` because these effects sit on the targets' own positions, as the bazooka's main hit does. They are not at a computed midpoint, like the wall-bounce hit that passes true. Positional arguments also match how the neighbouring files are being rewritten.

The bystander call asked for `hitEffStayBottom: true`, and its comment says bystander effects stay at the bottom. No such option exists, so that distinction cannot be expressed. Bystanders will get exactly the same effect call as the main targets, and I'll drop the comment so it no longer promises behaviour the code doesn't have. Whether bystander effects should be layered differently probably still needs a look at `_SetSkillHitEffect` itself.

To check the fix, first the file must compile. Then a run of the skill should show a 0.5-second hit effect on the main target, on the sub target and on each knocked-back bystander, with weak-point hits still scaled as weak.